The summary comment on the sheet lines' list's shared partial class still lists the list's pieces as Browse.cs and "Browse.2-5.cs". The pieces now have descriptive names, so the comment points readers to files that no longer go by those names. It should name the current pieces so people can find where each part lives.

The summary above the partial class in ZenteNor.PlusAktualizacja_arkuszy_MENU says it holds what the sheet lines' list (Browse.cs, Browse.2-5.cs) uses and none of its pieces declares. The numbered pieces have been renamed by role: Browse.DataInitialize.cs, Browse.ProcessKeys.cs, Browse.EditHandlers.cs and Browse.InitializeComponent.cs. A range like "2-5" also doesn't say which piece does what. The sheet build's entry screen (OnLine) gets the same treatment at the same time, with its comment naming OnLine.Task.cs, OnLine.ProcessKeys.cs and the others.

The fix is to write each current file name in full in the comment, wrapping the line as needed. The rest of the sentence, which describes what the class provides, stays exactly as it is. This touches only a comment, so behaviour does not change and there is nothing for a test to check. A build still confirms nothing else was disturbed. The one thing worth verifying is that the names in the comment match the actual files on disk.